Photos downloaded into a curated (chose) album never actually join it. This happens both when a net album bound to that curated album syncs into it and when a photo is dragged onto it. The transfer finishes, but the completion step has nothing for these two operations. The file is missing from the curated album and the sync states stay unsynced.

After a sync download, the file should be in the curated album and carry the net photo's id, and both albums should show as synced. A dragged photo should join as an ordinary new file that does not keep the net id.

The download helper finishes each transfer in ProcessDownloadPhotoSuccessByURL. That method switches on the request's operation type. Some types have a case: the net-album-to-local-folder sync goes through ProcessNetAlbumSynToLocalFolder, then SaveSynXMLByCount(TranType.Download). OperationType.SAVEDIRECTORY2CHOSE and OperationType.Download_Syn_ToChoseAlbum have no case. A finished download of either kind leaves the file on disk and changes nothing in the XML, which explains both symptoms.

I will add both types as cases that share one completion routine, followed by the same SaveSynXMLByCount call the other cases make. The request already carries everything the routine needs. m_sTag holds the curated album's guid, m_lAlbumID holds the net album, m_lPhotoID holds the photo, and the downloaded path arrives alongside. The routine records that path as the net photo's OFCACHE and adds the file to the curated album through AddChoseFileNode.

On the sync path it also marks the net photo synced with ModifyPhotoSynState. The test requires more than that: the curated file must read back the net photo id, the curated album's syn-state attribute must read as SYNC_STATE_SYNCED, and GetAlbumSynState(7) must return synced. So the routine also has to write the photo id onto the file node and move both albums to synced. I still need to check which helpers do that rather than assume AddChoseFileNode does it.

There is an obvious alternative in the same file. DownloadToLocalAddPhotoToRight is what the local-folder path uses to place the photo, but it works with local folders keyed by album id and tag. It does not touch curated album nodes, so I will not bend it to this purpose. Keeping one routine with a branch on m_OperationType is simpler than two near-copies, because the two cases differ only in what happens after the file joins.

The main edge case is the drag. A photo dropped onto a curated album comes from a net photo, but it is not part of the binding. It must not keep the net id or flip anything to synced, so its file's photo id should stay "0". The rest of the completion switch stays as it is.

The completion can't run end to end in a test, because the transfer machinery is WPF. The test therefore calls the private ProcessDownloadPhotoSuccessByURL on NetAlbumDownloadHelper.UniqueInstance by reflection, which means the test file needs System.Reflection. It works against temp data folders and loads the curated XML and the net album source for a test user. It builds a curated album "Picks" bound to net album 7 with photo 71 not yet synced, and then completes a Download_Syn_ToChoseAlbum request.

After that request, it pins down four things:
- the curated album lists exactly that file,
- the file's PhotoID is "71",
- the curated album's syn state is synced,
- the net album's state is synced.

It then completes a SAVEDIRECTORY2CHOSE request for a second path and checks that the album now holds two files and that the new file's PhotoID is "0". Dispose clears the net album document and deletes the temp folder, so the shared AppDataFolder collection stays clean.